When a sales order is submitted for approval, the approval workflow instance that gets started is not recorded on the order. The order cannot be found from a workflow event, and a workflow cannot be found from an order. The order should keep a link to its approval workflow instance so the two can be matched either way.

Today the Order business object has fields like _tFID, CreatedDate and UpdatedDate, but nothing that ties it to a workflow. The submit path in OrderLogic calls WorkflowHelper.StartOrderWorkflow(order.Id, order.TotalAmount), gets a Guid back, and then throws it away before manager.Update. Anything driven by workflow events has no way to get back to its order. That includes a lookup like GetOrderByWorkflowId, the to-do list and approve/reject.

I'll add a nullable Guid WorkflowInstanceId to Order, written in the same style as TFID: a private backing field that defaults to null, and a virtual property so the ORM proxy works. It has to be nullable because orders that were never submitted have no instance. After that, the submit code sets it before Update and CommitChanges. The mapping file and the database schema probably need a matching column; I still need to check both.

A test should submit a large order and a small one. It should check that each order's WorkflowInstanceId resolves back to the same OrderCode, and that the large order moves through its workflow states.